The approve and decline actions in the registration approval controller each compute an application id from the request or the user and then never use it. That dead local is misleading. Remove it so the code reflects what each action actually does, with no change in behaviour.

In both actions, the lambda passed to ExecuteFunction computes currentAppId as applicationId ?? user.ApplicationId. It then calls _approveRegistrationService.ApproveAsync(model, user) or SendEmailDecine(model, user). Neither call receives that id, and comments next to the locals already admit it goes unused. I considered threading the id into the service calls instead. That would change the service signatures and their semantics, which is beyond a cleanup, so I only drop the unused locals and their comments. The lambda still takes applicationId because ExecuteFunction's delegate shape requires it.

Computing the id has no side effect beyond a null-coalesce on user, so removing it changes nothing at runtime. The same tidy-up is being made to similar redundant locals in neighbouring controllers. A test should confirm that approve and decline still return the service result unchanged.